The device command queue and seat aggregate can leak. If a configured device has an unknown variant/type, configuration throws after the command queue is already connected and never releases it. In Disconnect, if any unhooking or disposing step fails, the queue and seat aggregate are never released. This also happens when the device was only partly configured. Both resources should always be freed in these cases, so the connection isn't held open.

Today the configuration path creates and connects the CommandQueue and then goes through the variant branches. The final else throws an ArgumentException for an unknown devRecord.Variant, and the queue is just left behind. Its comment even says it is thrown after the queue was initialised. I will dispose the queue right before that throw. Disconnect has a related problem. It runs one try block that unhooks the CommandEvent handlers, disposes the actors, nulls the fields, and only at the end disposes CommandQueue and SeatAggregate. Any exception jumps to the catch, which logs and does not rethrow, so those two releases are skipped. A partly configured device, where some actor is still null, hits exactly this case.

I'll move the two releases into a finally block. The ordering guarantee still holds whenever the unhooking finishes: the queue is disposed after the Enqueue subscriptions are removed. When a step fails, the remaining unhooking is still skipped, but the resources are freed anyway. I'm using null-conditional calls because after a failed configuration the queue or aggregate may never have been assigned. The Olfactometer.Base class has the same shape and needs the same fix, including its doc comment. Tests should check two things. After the unknown-variant throw, the queue is disposed. And if an actor is null during Disconnect, both the queue and seat aggregate still get disposed and nothing escapes Disconnect.